Reading a block's details is meant to let the caller ask for one section only: BlockProperty 0 for the block master row, 1 for the date formats, 2 for the usage. Today any of those values returns all three sections, so the option has no effect and callers get more data than they asked for. Also, a read that leaves out BlockProperty probably returns nothing rather than everything. The wanted behaviour is that 0, 1 or 2 returns exactly that one section, and a read without BlockProperty returns all three. Callers that want one section should not have to load and sort through the other two.

In the block-details loader, `nLoadOption` decides which SQL templates go into `oSQLs`: "BlockMaster" from template 169, "DateFormats" from 168 and "Usage" from 170. Each guard is `nLoadOption > -1 || nLoadOption == N`. The first half is true for every value of 0 or more, so the second half never matters. Asking for 0, 1 or 2 therefore loads all three sections. A value of -1 fails every guard and loads none. I expect -1 is what the loader gets when the caller sends no BlockProperty, though I still need to check where that default is set. If it is, that explains why the existing discipline-code test passes BlockProperty 0: it was the only way to get a BlockMaster row back.

The intent is clear from the `== N` halves. -1 means "everything" and 0, 1 or 2 picks one section. The smallest fix is to change each `> -1` to `== -1` and leave the three-guard shape alone. I could switch on the value or add an explicit all-sections constant, but that restructures code whose meaning is already plain. Only the comparison is wrong. Treating 0 as "all" would also work, but then there would be no way to ask for the master row alone.

Edge cases follow from the new guards. -1 gets all three sections and 0, 1 or 2 gets one. Any other value, such as 3 or -2, matches no guard and loads nothing. That is the same result -1 gives today, and I'm leaving it as it is. Callers that currently pass 0 expecting everything will now get only BlockMaster. So I'll drop the BlockProperty 0 entry from the existing test, which only reads the BlockMaster row, so the read goes through the no-BlockProperty path. Other callers of `GetBlockMasterDetails` probably need a look for the same assumption.

For the new test, I'll create a manual alphanumeric block and then call `GetBlockMasterDetails` with BlockProperty 0, 1 and 2 in turn. Each time I'll assert that `DataList.Keys` is exactly the one expected section name, in the order "BlockMaster", "DateFormats", "Usage". An exact-key assertion catches both a missing section and leftover extra ones. The updated discipline-code test covers the case without BlockProperty by reading the BlockMaster row.